On a neighbour study, the GPU render's general pane and the render form don't offer the right groups. For a drawing with existing and proposed groups, the group list offers only the existing model. It looks for a neighbourhood group that nothing creates, and it names the proposed and combined entries differently from how the render and the calculation service read them. The list should instead offer Both, Existing and Proposed, in that order, and show a saved Both as selected. Only then can a shadow study render each group in turn, and the render form reopened should keep the group it was closed on.

Today GetRenderingGroups builds the list from three checks. It adds NEIGHBOURHOOD when NeighbourAnalysis is on and that group exists. It adds EXISTING whenever that group exists. If addBoth is set and two groups were collected, it inserts EXISTING_NEIGHBOURHOOD at index 0. The trouble is that nothing creates a NEIGHBOURHOOD group. On a real neighbour study the list is therefore just Existing, and the combined entry never appears. The render and the calculation service probably think in terms of Existing, Proposed and Both, so even when the old list did offer two groups, its labels would not match what those consumers expect.

The fix is to keep the shape of the method and change what it looks for. EXISTING is added only when NeighbourAnalysis is on and the group exists. PROPOSED is added whenever it exists. BOTH goes at index 0 when addBoth is set and exactly two groups were found. Keeping the count-of-two rule means Both still appears only when both real groups are present. I don't want a separate code path for neighbour studies, because the consumers already read these enum values and the list just has to agree with them. Aliasing NEIGHBOURHOOD to PROPOSED was another option, but that would keep a name nobody produces alive.

There is an edge case to keep in mind. Without NeighbourAnalysis, a drawing with a proposed group now lists Proposed alone, and the existing model no longer shows unless the study is a neighbour study. That reverses who is gated by the flag, so I should check that non-neighbour callers still get the group they render. Anything else that still names NEIGHBOURHOOD or EXISTING_NEIGHBOURHOOD, such as saved ImageDetails values and the render form's defaults, probably needs a look as well.

The existing test Render_form_reopened_keeps_the_render_group sets up a NEIGHBOURHOOD group and flips NeighbourAnalysis. It has to change to match the new setup: copy the entities of EXISTING into a new PROPOSED group, select PROPOSED, close the form through OnFormClosed, reopen it, and assert PROPOSED is still selected. Cleanup deletes PROPOSED and restores EXISTING from the saved entity list, so other tests see the original drawing. The setup no longer sets NeighbourAnalysis, so I should confirm the test drawing already counts as a neighbour study. If it doesn't, Existing won't be listed and Both won't be inserted.

A new test should cover the GPU pane directly. It builds GPUGeneralCtrl with the same two groups and loads an ImageDetails whose RenderingGroup is BOTH. It then asserts that cmb_group holds exactly BOTH, EXISTING and PROPOSED in that order, and that BOTH is selected. The ordering assertion pins down the index-0 insertion. The selection assertion pins down that a saved Both is restored instead of falling back to the first real group. Cleanup mirrors the render-form test.